An entity with several colliders fires the trigger's enter event once per collider, although it is tracked only once and its exit fires only once. Listeners see extra enters that have no matching exits. Enter should fire once per entity, matching exit.

Right now, when a collider comes in, the trigger looks the entity up in detectedEntities. It adds the entity only if it is not there yet, and on that first add it rewires the DisabledEvent handler. InvokeTriggerEnterEvent, though, sits outside that check, so every collider of the same entity fires enter again. The comment even calls this out as intended. Exit already fires once. So a subscriber that counts enters against exits, or starts something on enter, gets out of balance for multi-collider entities.

The fix I'm making is to move the invoke inside the not-contains branch, so enter fires exactly when the entity is first added. I'm leaving the deactivateOnTriggerEnter handling that follows the check where it is. A test should give one entity two colliders, enter both, and assert a single enter event. It should then exit and re-enter and assert the event fires again. Callers that relied on the per-collider enters probably need a look.